The host-built area select scene has no first-run menu tutorial. A new player reaching area select from the title gets no guided walk through picking an area, equipping a free booster, swiping the map and buying upgrades, which the editor scene offered. Area select should start that tutorial on first run so new players are guided, and the host's `show` should list its overlay while it is up.

Today the area-select builder creates the level map, the grid layout and the `AreaSelectAdapter`, and then stops. Nothing there creates the tutorial adapter or its listener, so the tutorial never runs in the hosted build. I'm putting the tutorial's construction in its own scene file and calling `Tutorial()` at the end of area select, after the adapter and layout exist, because the listener reads the level map when it starts. The window is built earlier and lives on from the title, so that builder wires the live window's `tutorial` field only if it is still empty. On a reload, the copy made there destroys itself, and the first adapter carries on.

Two things in the window and map builders need setting. The overlay sprite has no name, so `show` can't report it; I'm naming it "tutorial-overlay". The swipe step expects the drag to snap between stops, so `madDrag.dragStops` gets set to 2. The listener also has to unsubscribe from `SceneLoader.OnLoaded` when it is torn down. Tests should check the first step's popup and phrase, the arrows named by `show`, the free booster being saved, that only the expected buttons can be tapped, and that exactly one adapter remains after returning to area select.